The main form's picture set-up does not build or run as it should. The image page needs its titled panel, and that panel's close picture must take it off the page. Each view button on the tool strip must show the same picture as its twin in the View menu.

This picture set-up part of MainForm, which is probably its InitializeComponent, calls embeddedControl.InitializeComponent(). The form does not yet declare or create embeddedControl, so I am adding it as a PreviewPanel2 field, building it in InitializeControls and stacking it on the image page. The panel's own step that puts its pictures on is the one to call here, probably InitializePicture, rather than a general InitializeComponent on the panel. Calling that would be unclear, since the form's own InitializeComponent has the same name. The geometry3 import serves nothing in this file, so it goes.

Order matters. The constructor now calls InitializeComponent after InitializeControls, so the panel exists before its picture is set. I am moving ResumeLayout and PerformLayout into FinishInitialization so layout runs once, after the pictures are on. I still need to check that FinishInitialization is actually called at the end of this file's set-up.

The tests should pin down two things. First, each of Back, Right, Side, Front and Perspective has a non-null button image that is the same object as its menu item's image. Second, clicking the panel's close PictureBox removes the panel from its page.